Several UI tests change the server's data (role files, game tables, the accounts file, group-purchase state) by rewriting JSON files on disk, sometimes while the server is running. A reader that opens a file mid-write can probably see it empty or cut short, which would make runs fail at random. Every such edit should reach readers as either the old file or the complete new one.

Today each test edits these files with File.WriteAllText. That call truncates the file and then writes it, so there is a window where the file exists but holds nothing, or only part of the JSON. Some edits happen while the server is probably running: the army test pushes 甲帅's logintime back eight days and then kicks, and the bounty test lowers bountytokencount before clicking accept. A server read that lands in that window would fail to parse or would see stale data. The same call is spread across the army, bounty, maze, task, group-purchase, shared and other test classes, so I want one static helper on Client that every call site uses, not a fix in each test.

I would rather solve this on the writer side than make the server retry its reads. The tests control the writes, and one helper covers role files, GameConfig.json, TxtResData.json and grouppurchase.json alike. My plan is to write to a temporary file in the same directory and then swap it into place. Keeping it in the same directory keeps the swap on one volume. The helper must also handle a target that does not exist yet, such as grouppurchase.json. It should keep WriteAllText's UTF-8 output without a BOM, since the role names are Chinese. A test should confirm that a reader polling in a loop during repeated writes only ever parses complete JSON, and the existing tests should still pass unchanged.